When a monthly recurrence computes its next occurrence, the day-of-month from the PERI006 field is pasted straight into a date string and clamped by hand. Two forms repeat this logic, and here the raw field text goes into the string, so unexpected input can produce a bad date. The next date should fall on the configured day, clamped to the last day of shorter months, the same way in every form.

Right now the start date for the next month is built as "year-month-day". The year comes from edtPERI014, with one added when the month is 12, and the month comes from AddMonths(1). For the day, when edtPERI006 converted to an int is larger than DaysOfMonth of the next month, the month length is used. Otherwise the raw edtPERI006.Text is concatenated. So whatever ObjectToInt treats as small, such as empty or non-numeric text, probably ends up verbatim in the string and breaks ObjectToDateTime. The same ternary is copied into both branches here, and a version that uses the int instead of the raw text is in both branches of the other form.

I will build the first of the target month, which is always valid, and then apply the day number through a DayOfMonth helper. Its extension form is used here and the static DateTimeLib form in the other form. This puts the clamping in one place and passes an int, never text. I still need to confirm that DayOfMonth clamps to the month's length and see how it treats 0 or negative input. The year-plus-one branch for December stays as it is. Tests should cover day 31 into February in leap and non-leap years, day 31 from a December start giving January 31 of the next year, and empty or non-numeric day text.